The main window's view model has two misspelled identifiers. The backing field for the pause button's enabled state is spelled "Pauset", and the public method that persists application settings is spelled "Sava" instead of "Save". These typos make the code harder to search and read, and the public one leaks into any caller. I want both names spelled correctly, with no change in behavior.

In MainWindowViewModel, the private field _isEnabledForPausetButton backs the IsEnabledForPauseButton property. The property's getter and setter (through RaiseAndSetIfChanged) are the only places in this file that use it. Because it is private, renaming it to _isEnabledForPauseButton only touches this file, and the public property name stays the same, so bindings are unaffected. The method SavaAppSettings is public. It copies Main.InstallType, Main.FolderPath and related values into _appSettings. Within this file it is called from both the case 0 and case 1 branches of the switch on Main.InstallType. I will rename it to SaveAppSettings and update both calls.

Since the method is public, other code may still call the old name, for example the window's code-behind on closing. I still need to search the project for SavaAppSettings before relying on the rename. I considered keeping an obsolete forwarding method under the old name, but that keeps the typo alive. A plain rename is cleaner if the search finds no other callers. I will leave the duplicated switch cases alone to keep this a pure rename. No new test is needed. A successful build and an unchanged settings save are enough to confirm it.